The hello-packet parser in device discovery splits off the serial and reads the query string in its own way, duplicating what the WebSocket handshake already does and depending on System.Web for it. Discovery and the handshake should parse device paths identically, from one shared place.

Today the parser strips HelloPrefix and looks for the first '?'. Everything before it becomes the serial, and the rest goes through HttpUtility.ParseQueryString into the collection that FromQuery reads. WebSocketHandshake already has a BarePath that does exactly the serial split, but it is private. The handshake probably also has a Query helper that yields a compatible collection. I'd rather reuse both than keep a second copy or keep the System.Web import for one call. That means making BarePath public, with a short summary. Nothing else about the handshake's behaviour needs to change.

The early checks remain: an empty serial, a serial containing '/', and a failed FromQuery all still return false. The part I still need to check is whether Query matches HttpUtility on the details. That covers percent- and plus-decoding, repeated keys, keys without values, and an empty or missing query. Tests should pin these down: a hello with and without '?', a trailing '?' only, an empty serial, a serial with '/', and encoded query values that FromQuery depends on.